Two places in the address screens are not covered, and probably not working. First, in Listendruck > Adressen with "Personen" ticked, a contact's salutation should come out filled in: a formula such as "Sehr geehrter Herr {Titel+Name}," with title Dr. and surname Huber should be exported as "Sehr geehrter Herr Dr. Huber,". Second, "exportieren..." in the address search's grid menu should write exactly the addresses listed by the current search to the chosen CSV file. The layout save/restore check should also run on the address search, through that screen's real right-click menu, and prove that the restore changes something.

The layout test opens frmFreeTextSearch today. It builds its menu with a lambda that calls settings.ContextMenue("GridStandard", ...) directly. Because Mono's Show(control, point) leaves SourceControl empty, the lambda first calls settings.SetMenuSource(grid) and then shows the menu on the grid. That exercises the shared menu, but not the path a user takes, where the screen's own handler builds and shows the menu. There is also a hole in the test itself. The width is set to 222 and the layout saved, but the reopened form never has its width changed before RestoreLayout. So `restored == 222` could pass even if the restore did nothing.

I move the test to frmAdressSearching, opened with the "true" argument as the search screen expects, and check the saved file name grdRecords_frmAdressSearching_MAYR.xml. Before restoring, I set column 0 to 50. Reading 222 back then really proves the layout was applied. The admin part stays the same apart from the list entry it selects, frmAdressSearching.

For the menu I write a static GridMenu(Form, string) helper instead of keeping the lambda. It calls the form's GridView1_ShowGridMenu with a row-type GridMenuEventArgs and an empty GridHitInfo, the same event a right click on a row raises. It then takes the form's coMenue field, finds the item by name, clicks it, and closes the menu. This runs the screen's own wiring rather than a menu I build myself, and it avoids depending on SourceControl. Whether that handler still needs the SetMenuSource fallback under Mono has to be checked in the screen code. A blank GridHitInfo should be enough, since the test only needs the menu to be shown and an item clicked.

With the helper in place I add an export test. It seeds the database, sets msSearchValue to "Hub" before Show so the grid lists only the matching addresses, answers the save dialog with a unique file under the temp path, and clicks "Export". The assertions expect "Huber Bau GmbH" and "Hubert Elektro" in the file and "Maier" absent. That pins down two things: only the filtered rows are written, and the write actually goes to the file name typed into the dialog. I read the file first and delete it before asserting, so a failing run does not leave temp files behind. These names depend on what Seed inserts, so I still need to confirm that Seed creates those three addresses.

For the person report I insert a salutation constant SALUT_0001, in group SALUT with Nr 1 and lettering "Sehr geehrter Herr {Titel+Name},". I add a contact for address 1 with title Dr., forename Franz, surname Huber and IdSalutation 1. The test ticks pchkDoPersons, answers the file dialog with Personen.csv in the app path, and exports. It expects the single message "Export abgeschlossen!" and the text "Sehr geehrter Herr Dr. Huber," in the file. That also fixes what {Titel+Name} means here: title plus surname, with no forename. The lookup joins on the salutation's number, not its string ID, which is worth keeping in mind when I check how the report resolves it.

The report code and the address search's export probably need fixes alongside these tests: filling in the placeholders in the person export, and the grid menu export in the search screen. I still have to read those paths before deciding where the fix belongs.